Scene-building helpers for non-UI objects are duplicated across our builder classes. The battle scene, special zombies and menu builders each keep their own small helpers to create a child, place it at a position, or make a list of empty nodes under a prefix. The shared path helper always gives objects a RectTransform, even in 3D scenes and prefabs, so it can't be reused there. I want one shared toolkit that works for both UI and world objects, so these private copies can go.

Right now SceneKit.Node walks a "/"-separated path under a root. Wherever a segment is missing, it makes a new GameObject that always has a RectTransform. That is fine for Canvas UI. It is wrong for 3D objects like the fence, the balloon children or particle holders. This is probably why SpecialZombies keeps its own Child helper, BattleScenes uses its own Go, and MenuScene has a private Nodes. I'll decide the transform type from the parent. If the current transform is a RectTransform, the new object gets one; otherwise it gets a plain Transform. A flag argument could get out of step with the hierarchy; the parent check can't. I'll also let Node take params Type[] components, applied only when the last segment is freshly created. That way Particles can make its child with a ParticleSystem in one call. If the last node already exists, no components are added, and callers should know that. Existing UI calls with no component types behave as before under a RectTransform root.

I'll add At, which sets localPosition and returns the object, so BattleScenes can write At(new GameObject(...), x, y, z). I'll move Nodes into SceneKit and delete MenuScene's copy. Callers switch to using static SceneKit. Tests should pin down three things. A path under a plain root yields plain Transforms. A path under Root() yields RectTransforms. Components land only on a newly created final node.